The facet-import nesting check for maps runs once per facet record, even though each call already checks the whole group. Large imports repeat the same check many times for no reason. The map should be validated once per import, with the same error when nesting forbids it.

Right now the code loops over every DataRow in mapFacetRecords. Inside the loop it calls CoreShared.CanImportFacetRecordsForFileViz(mapId, Project, mapFacetRecords, "core_Map"). The loop variable dr is never used, so every pass sends the same arguments and the whole collection. The result can't differ between passes, which means the loop only multiplies the work by the record count. On failure it looks up the map name through GetParentMapRecord and throws CORE_ERROR_NESTING_CANNOT_IMPORT_FACET_DATA with that name.

I'll remove the loop and keep one guarded call with the same throw. I won't pass a single row to the check instead: it is built to judge the facet records as a group, as the step's comment says. One edge case changes. With an empty mapFacetRecords the loop never ran, and now the check is called once. Whether that call accepts an empty set needs a look. The image path has the same loop and gets the same fix. A test should import several facet records and confirm one success, and confirm the error carries the map name when nesting is disallowed.